When a public work (obra) is loaded through the improvements catalog, its Localizacion is only filled in if the work has at least one phase. Works without phases come back with no location, so screens and reports show it blank even though the record has one. Every loaded work should carry its stored location.

Right now, when the code builds each _var_obra_temporal from _var_obra, it copies Costo, Descripcion, ObraID, Porcentaje and TipoObra straight away. Localizacion is different: it is copied only inside the loop over the work's phases. The value does not depend on the phase at all. It is the same _var_obra.localizacion every time round the loop. So for a work with phases it gets written again and again, and for a work with no phases it is never written. That second case is the bug: Localizacion stays unset on works that have no phases.

The fix is to set Localizacion next to the other scalar fields, before the phase loop, and to drop the copy inside the loop. I don't want to keep both copies, because the one inside the loop is redundant and that redundancy is what hid the bug. Nothing else in the method needs to change. A test should load one work with phases and one with none and check that both come back with the stored location. It should also check that a null location in the database stays null.